Adding parts to the result grid runs in the background worker, and that worker reads the grid's selection and row count directly and sets the status label's text directly. WinForms controls must only be touched on the thread that owns them. Doing this from the worker can throw cross-thread exceptions or give unreliable results. The part adding should work reliably while the grid and status label stay correct.

The method that adds parts runs on the background worker, since it calls worker.ReportProgress as it goes. Before it adds anything it calls UpdateSelectedRows(resultGrid) and reads resultGrid.SelectedRows and resultGrid.RowCount to choose rowIndex: the last selected row, or the last row when nothing is selected. When the loop ends it writes the summed weight of the added records into countStatusLabel.Text. Each of these touches a control from a thread that does not own it. That is the cause of the problem.

I'll wrap both spots in Invoke with a MethodInvoker, so the grid read and the label write run on the form's thread. Invoke rather than BeginInvoke because rowIndex has to be set before the loop uses it. The label update has to capture the added list after it is complete. The work inside the loop still needs a look for other control access. ReportProgress is already marshalled. A test should run the add with no selection and with a selection. It should check where the new rows land and what the status text says, pumping messages until the worker finishes.